The bonus particle script works, but it is hard to read and maintain. Loop counters and temporaries are called num, num2 and num3, so the pick-up code does not show which value is the bonus type and which is the effect slot. The code is also full of casts that do nothing, such as (float)0, (Array), (Component) and (UnityEngine.Object) around null checks. I want the script cleaned up with meaningful names and without the needless casts, so later changes to bonus pick-ups are easier to review. Gameplay behaviour must stay exactly the same.

The script keeps a pool of bonus particles and does three main jobs. Start fills m_bonus_data with 100 entries, sets up the m_texture_offset table and hides every emitter in particle_pick_up. Update hides those emitters again once the countdown reaches zero, culls bonuses that fall behind the camera, and animates the energy, position and alpha of each live particle. OnParticleCollision hands the bonus type to player_controller and shows a pick-up effect. With half coins, types 7 to 10 are remapped to effect slots 23 to 26 before the emitter is looked up. All of this is correct. The trouble is that it reads badly. In the collision handler, num holds the bonus type, num2 the effect slot and num3 is a throwaway copy of num, so the remapping is far harder to follow than it needs to be.

I will rename the counters in Start and Update to i, since each is only a loop index. In OnParticleCollision, num becomes bonus_type and num2 becomes pick_up_ix, which matches the existing comment about effect slots. num3 goes away entirely, because it is only ever assigned from num and the if-chain can test bonus_type directly. I am keeping the nested if/else chain rather than turning it into a switch or a lookup. Changing the control flow is a separate decision from renaming, and keeping the same structure makes the result easy to check against the current logic.

Then the casts. The explicit (float)0 inside the Vector2 and Vector3 constructors can become plain 0, since an int literal converts implicitly to float with the same value. The (float) around camera_movement.s_camera_pos.z - 5 is redundant, because that expression is already float arithmetic. The (double) on AudioListener.volume only changes the width of a comparison against zero, which gives the same answer.

The casts I want to be careful with are the ones around null. If particle_pick_up holds Unity components, as the .gameObject, .transform, Emit and maxEnergy accesses suggest, then the element type probably derives from UnityEngine.Object. In that case the overloaded equality still applies without the explicit cast, and destroyed objects still compare equal to null. I should confirm the declared element type before relying on that. The same goes for sound_pick. The (Component) casts before .gameObject and .transform are redundant for the same reason.

A few more spots need a check by compiling rather than by eye. Dropping (Array) from Extensions.get_length is fine only if no other get_length overload becomes a better match for the array type, so I should look at that helper. Mathf.Max(0, float) should resolve to the float overload, because the int overload cannot take the float argument. Nothing outside this file should change, since only local names and casts are touched.

There are no new behaviours to test, so a check should confirm nothing moved. All emitters should start inactive. A pick-up should activate the matching emitter at the bonus position and restart m_pick_up_deactivate_time from its maxEnergy plus 0.1. With half coins, types 7 to 10 should still show slots 23 to 26 while OnBonusPickUp still receives the original type. Particle energy for a given anim_time and offset should be unchanged, for example 45.5 for t=5.5 with offset (0.5, 0.5).